The mod should keep the report the HUD shows in text files under the BepInEx config folder, so that other tools can read it. Today nothing is written, even though the code already decides when the report changes. The escape menu also needs a way to open the Enemy Report popup. When the plug-in is destroyed and loaded again, for example to apply a changed config, its Harmony patches are not removed, so the game ends up patched twice. Files must stay current, and a reload must leave only one set of patches.

`WriteDisplayedReportFiles` already takes flags for the stage and each of the three tiers, but its body is empty, so callers ask for writes that never happen. I plan to make it create an `EnemyReport` folder under `Paths.ConfigPath`. For each flagged tier it rewrites a file listing that tier's enemies from `stageEnemyList`, one "englishName : reportCount" line per enemy, with the counts taken from `enemyCountTable`. When the stage flag is set, it also writes the stage number as `RunManager.instance.levelsCompleted + 1`. Only the requested files are rewritten, which keeps frequent report updates cheap. When the catalog is replaced, every file is stale, so I call the method with all four flags right after `SetStageEnemyCatalog`. The call must come after that line so the lookup uses the new list. Two things still need a look: that `enemyCountTable` holds an entry for every id in the new `stageEnemyList` at that point, and that `RunManager.instance` is never null there, because either gap would throw.

The escape-menu entry is registered next to the networked events, once, at load time.

For unloading, `Unpatch` exists but nothing calls it when the plug-in goes away. I add `OnDestroy` to call it, and switch to `UnpatchAll(harmony.Id)` so only this plug-in's patches are removed. Tests should check the tier and stage file contents after a stage loads. They should check that the escape-menu button opens the popup, and that destroying and reloading the plug-in leaves behaviour single rather than doubled.